The test helper that plays the game from its start can only pass a data file and a command script. It cannot say which language the game boots in, or whether editor mode is on. So tests cannot reach the language choice or the editor entries on the main menu. Tests should be able to set both, just as the command line can.

Play.Run sets the save folder through GAME_PERSISTENT_PATH, writes the data file if one is given, redirects Console output and calls Host.Run with only the data path, the script reader and the writer. Host.Run now takes a language and an editor-mode flag, and the start's Main parses them from the command line. The test helper has no way to forward them, so language and editor mode are always left at their defaults in tests.

I add two optional parameters, language defaulting to null and editorMode defaulting to false, and pass them straight to Host.Run. Because both are optional, existing callers keep compiling and keep their behaviour. New tests can use named arguments, for example editorMode: true. A null language means no language is given, and the host then leaves the choice to the game. Tests should pin down that EN ends up in the saved SystemSetting.lua, and that editor mode brings up the event editor.